Some local variable names in the victory/defeat screen code do not match what they hold, and this makes the code harder to read and review. In the zero-award path, the player's own slot is held in a variable called `mixSlot`. In `UpdateScreen2Details`, the same kind of slot is called `unitStats`, even though it holds award fields and no unit statistics. I want these names to say what the values are, so that whoever next touches the award display is not misled. The screen must behave exactly as it does now, and so must the text it builds.

The class GveUI_VictoryDefeat handles awards in two places. In the first, when it skips asking the server, it takes `clientGame.GameInfo` and sets `SelfMatchState` to `MkMatchState.AwardNoneComplete`. It then fetches `zeroAward.Slots[clientGame.MyClientNumber]`, sets that slot's `AwardBase` and `AwardFirstWin` to 0, and passes the game on to `OnServerSetVictoryDefeat` with `MkServerStatus.OK`. The local that holds this slot is named `mixSlot`, and the name does not explain what "mix" means. It is simply the player's own slot, so I plan to call it `mySlot`, which matches `MyClientNumber`, the index used to fetch it.

In the second place, `UpdateScreen2Details` reads `serverGame.Slots[clientGame.MyClientNumber]` into a `var` named `unitStats`. Every field read from it is an award field: `AwardTotalEarned`, `AwardBase`, `AwardFirstWin`, `AwardIsBoosted`, `AwardTBoostExpires`, `AwardTotalBoost` and `AwardTFirstWinReady`. The name "unitStats" suggests per-unit combat numbers, which is wrong. I plan to call it `slot`. A longer name like `myAwardSlot` would be possible, but the method is short and only reads this one slot, so `slot` is clear enough.

No behaviour changes here. The conditions stay exactly as they are. `AwardTotalEarned > 0` still picks the base-award line, with `IsMatched` choosing between the too-short and maxed messages. `AwardFirstWin > 0` still adds the first-win line. The boost branch still computes the remaining time from `AwardTBoostExpires` minus `MkLogin.GetServerTNow()`. The first-win readiness check still treats a ready time of 0, or a non-positive remaining time, as ready now. All I do is rename the variable at each use. I need to make sure no use is missed and that `slot` does not shadow a field or another local in that method. The compiler will catch a missed use, but not `slot` shadowing a field, so I will still read the whole method to confirm.

The same cleanup runs through other files, so I keep the scope to local renames. In the debug log code, `hideYellow` becomes `hideDebugUI`, `text1` becomes `historyText`, and `suppressedCharCount` becomes `roomLeft`, because it is the room left in the buffer and not a count of suppressed characters. In the drop code, `clone` becomes `dropObject`. None of these renames touches a public member, so nothing outside each method needs to change.

Since only names change, a test has nothing new to check. The useful checks are that the project compiles, and that the detail text built by `UpdateScreen2Details` is identical before and after for the same inputs. The inputs worth covering are a boosted slot, an unboosted slot, a slot with first win available, and one with first win pending. The zero-award path should still report zero base and first-win awards for the player's own slot.